The legacy settings conversion for mutual blocks, full bans and world bans is hard to read. Its loop variables carry numbered names such as element2 through element6 and fingerprint2 through fingerprint4. In the three-level world-ban loop this makes it hard to tell which level each log message reads from. I want these loops to use names that say what each variable holds, so the code can be reviewed and maintained with confidence. The conversion must behave exactly as before: the same entries updated, the same warnings and log lines, and the same skip behaviour.

The conversion walks three optional sync dictionaries in turn. For each entry in mutualBlocks it resolves a UserFingerprint through GetFingerprint. If that returns null it logs a warning; otherwise it sets BlockType to Mutual on s.GetEntryForUpdate. For fullBans it does the same lookup, sets IsFullyBanned to true and logs "Converted full ban". worldBans has three levels: owner id, then record id, then individual ban entries. Each failed AsDictionary or fingerprint lookup logs a warning and continues, and each success adds "key:recordId" to BannedWorldList. The logic is fine. The problem is the names. element2, element3, element4, element5 and element6, together with fingerprint2 to fingerprint4, say nothing about their role. They only count how many loops came earlier in the method.

The world-ban block suffers most. The warning for a failed ban fingerprint interpolates element6.Key next to element4.Value.ElementType. With numbered names you have to count nesting levels to see that the type comes from the owner-level value, not the failing ban entry. There is a comment saying exactly that. With proper names, the message reads as ownerEntry next to banEntry, and the mismatch the comment describes shows in the code itself. I am not changing what that message prints; this pass only renames.

For the nested world-ban loops I use role names: ownerEntry, recordEntry and banEntry. They must differ from one another anyway, because C# does not allow a nested foreach to reuse a name from an enclosing scope. They also line up with the existing key, ownerBans, recordId and recordBans locals. For the flat mutual-block and full-ban loops, plain element and fingerprint are enough. Each of those loops is a sibling scope, so reusing the names is legal. One could give them prefixed names such as blockEntry or banFingerprint, but the loops are short and their context already makes the meaning clear. The innermost world-ban loop can also use fingerprint, since no enclosing loop in that block declares one.

The main risk with the reused names is a clash with a variable of the same name in an enclosing scope of the method. The earlier part of the method probably has a first loop that already uses element and fingerprint. As a sibling block that is fine, but I still need to check that nothing at method level declares element or fingerprint. If something did, the compiler would reject the shadowing rather than change behaviour silently, so the build itself is the check. Every reference has to move together: the Key and Value accesses, the GetEntryForUpdate calls, and the string concatenations and interpolations in the log lines.

Nothing else needs to change for this to work. No signatures, types or messages change. This is the same kind of naming cleanup that probably makes sense in other loader and manager code that uses numbered locals. It does not depend on any of it, though.

A test should feed a legacy settings tree with entries in all three collections, including some whose fingerprint cannot be resolved and an owner or record whose value is not a dictionary. It should assert the resulting state: Mutual block types, IsFullyBanned flags, and BannedWorldList values of the form owner:record. It should also check that the unresolvable entries are skipped without aborting the rest of the conversion. The same expectations should hold before and after the rename, which confirms it is purely cosmetic.